Label_1 is repositioned in two layout paths: beside the check box row, and moved up beside the random-mode check box row. It still does not show in either layout if something earlier hid it. Each layout should make Label_1 visible so it always appears next to its row.

Both layout routines look up Label_1 with Controls.Find by its unclear name. One sets its Location to (3, 155), matching the check box row at y = 153. The other sets it to (3, 33), matching the random-mode row at y = 31. Neither touches Visible. If another code path or the designer has hidden the label, moving it does nothing the user can see. I would rather not rely on some earlier state. I'll set Visible = true right after setting the Location in each routine, so every layout fully describes the label.

Setting it once at startup would break if some other path hides it again later, so setting it per layout is more robust. I haven't checked where Label_1 gets hidden; that still needs a look. Like the existing code, this assumes FirstOrDefault finds the control. If it returns null, the next line throws, same as the Location line already would. A test should run each layout, after first hiding the label, and check that it is visible at the expected point.